When a cache entry expires in refresh mode and its refresh brings no update, the expiry pass keeps retrying that same key and never reaches the other expired keys. Every expired key should be refreshed once per pass. Items left unchanged should wait for the next pass.

In refresh mode, the expiry pass takes the key of the first expired item and calls RefreshWithKey on it. It then recomputes the expired list from mCacheList and repeats until that list is empty. When the update for a key is null, the old item stays where it is and is still expired. So the same key comes back to the front of the list each time, and the loop spins on it indefinitely. Other keys never get refreshed. I keep the rebuild of the list, because one refresh can remove several entries at once. I also record each key refreshed during the pass and skip expired items whose key has already been tried. That makes each pass finite, and any item left in place waits for the next pass.

The existing test gives both "a" and "b" fresh values, so it never reaches this path. I drop the update for "a" and keep only "b:2". The wait condition becomes one removal on the refreshing cache. The test should then assert that the cache holds "a:1" and "b:2".